When content types are copied from the root web to the Projects web, the copies are created with only their name and ID. Their description, group and field links are lost. Copies should carry these along so the target web matches the source, not just by name.

Job 8 loads the root web's content types and uses ContentTypeCollection.FindMissing against the Projects web. It then creates the missing ones through BuildUpdateCommands. The current test only checks that nothing is missing afterwards, that Task's Id starts with "0x0100", and that a second run produces an empty command string. It never checks anything beyond name and ID, so a copy that drops its Description, Group or LinkFieldNames still passes. The command building probably needs to emit those properties, and I still need to look at where that happens. The group has to be taken from the type itself and not inherited from its parent, because Document's group differs from Item's.

For the test, I'm extending the existing fact rather than adding a new one, since the copy setup is already there. For every ContentTypeInfo in source, looked up by name in copied, I compare Description and Group together, then compare LinkFieldNames. That pins down the Document/Item group case. The final assertion that a repeat run adds nothing stays in place.